When a mission level starts, its voice-over never plays. The mission voice script schedules the level's narration, but nothing is heard. Missions one, seven and eight should each play their own voice clip, and levels seven and eight need a clip assignable in the inspector.

Start schedules the voice by name with Invoke, for example Invoke("LevelEight", 2), and probably does the same for the level one and level seven cases. But the class has no methods with those names, so Unity cannot find the target and no sound plays. The only clip field is l1_Audio, so levels seven and eight have nothing to play anyway. I'll keep the Invoke-by-name scheduling because its delays already work. I'll add the three named methods and one clip field for each of levels seven and eight.

Each method plays its clip with PlayOneShot on the object's AudioSource. That needs an AudioSource on the same GameObject, and scenes should get it. A test should build a mission with l1_Audio set and wait just past the delay. It should then check that exactly that clip was played once on the voices' AudioSource.